The Windows version naming gives wrong results on server systems. A Web Edition host is not named as such when its suite mask has any other flag set. Server installs seem to be named as client Windows instead of as a server release. Windows Essential Business Server roles come out with the role glued to the word before it, e.g. "ServerManagement Server". The names should be right and readable, since they are shown to users and written to logs.

In the older-server branch, Web Edition is found by comparing `o.wSuiteMask` for equality with `OSInfo.VER_SUITE_BLADE`. The suite mask is a set of bit flags, so a Web Edition host that also has another flag set fails that test and gets no edition. I want to test the bit instead: mask with `VER_SUITE_BLADE` and compare the result with that constant. Further down, the branch that picks client names (with "Unknown Windows" kept for minor versions other than 0 and 1) is guarded by `dwPlatformId == VER_PLATFORM_WIN32_NT && dwMajorVersion >= 3`. That is probably always true on this path, so servers probably never reach the server naming. The guard should ask what kind of product this is: `o.wProductType == OSInfo.VER_NT_WORKSTATION`. Checking the version numbers again cannot tell a client from a server of the same version.

The three Essential Business Server cases join `server` directly to "Management Server", "Security Server" and "Messaging Server". That string is empty here, so each name loses its space. Even with a year suffix the space would still be missing, so the fix is a leading space on each role text. I should check the other product cases that build on `server` for the same problem. Tests should cover: a suite mask with the blade bit plus another flag still giving " Web Edition"; a server product type with the same version numbers as a client getting a server name; and each of the three role names having the space.